Uploading users' face templates to devices is inconsistent. The multi-device upload page and the device-user post handler decrypt the stored face data with different key strings. A template saved through one path may therefore not decrypt on the other. The result is an empty or garbled face field in the command sent to the device. Every place that decrypts face data for a device upload should use the same key value, so that a user's face reaches the device the same way whichever path sends it.

In Manage_UploadUsersToMultipleDevice, face data is decrypted in two spots: the per-row loop and the single-user command builder. Each spot branches on DatabaseConnection.DBTypeCode. When the code is "123", the Bio text is stored split across FaceBio1 and FaceBio2 and is joined before decryption. Otherwise the "Bio" column is read directly. All four Encryption64.Decrypt calls pass "ENCRYPTION_KEY_PLACEHOLDER". DeviceUsersPost decrypts its Face value with "<FACE_DATA_KEY>". With two different literals, the paths cannot both be reading data written under one key, which explains the mismatch.

I plan to replace the key argument in all four calls on this page and in DeviceUsersPost with one common literal, "YOUR_ENCRYPTION_KEY". A shared named constant would remove the duplication, but for now I'm keeping the change to the literal value, with the call sites and their branching left alone. Both DBTypeCode branches have to change together. If only one did, "123" databases and other databases would behave differently. Other callers of Encryption64.Decrypt that handle face data elsewhere probably need the same value, and I still need to search for them.

Edge cases stay as they are. If either FaceBio read fails, bioFull stays empty. An empty decrypted face adds no field, so the command still ends after "0;". A test should store a face template encrypted with the shared key and push it through both the bulk loop and the single-user path, under DBTypeCode "123" and under another code. It should check that the device command carries the decoded face. It should also check that DeviceUsersPost produces the same face field for the same input.